The payment group dropdown and the payment item grid on the package screen do not list entries in their configured order. They show whatever order the database happens to return. Both lists should follow the stored group order and item order, so staff see the same sequence that was set up on the payment settings screen.

The package screen fills its group combo box through fetchPayGrp and its item grid through fetchPayItem. Those probably run the queries fetchPaymentGroup and fetchPaymentItem. Those queries only filter, on payGrp_status for groups and on nothing for items, and they have no ORDER BY. So row order depends on the storage engine. In the seed data that usually matches insertion order, which hides the bug. I'll add ORDER BY payGrp_order and ORDER BY payItem_order to the SQL itself rather than sort each DataView on the client. Sorting in SQL fixes every caller of these commands at once. It also leaves filterPayGrp's row filter to work on rows that are already ordered.

The test should invert the stored orders with 1 - order, for the groups and for the items of group 1. Then insertion order and configured order disagree. After filtering on group "1", the test asserts that the combo reads 長者 before 標準 and the grid reads 藥費 before 診金. Other screens that use these queries probably see the new order too, which should be harmless.